The portal access check for visitor and sport return cards relies on the licence module flags being nullable, and it breaks when their type changes. It should keep working whichever way those flags are typed, still treating a missing licence or flag as not licensed for options 1 and 2.

Right now `isValid` calls `GetValueOrDefault()` on `ModuleVisitors` and `ModuleSport` inside the `TimeTrackLogic?.fLicence?` chain. That only compiles while those properties are `Nullable<bool>`. The related work probably turns them into plain `bool`, which has no `GetValueOrDefault`, so this line would stop compiling. I want an expression that does not depend on the flag's nullability.

Comparing the whole null-conditional chain directly with `== true` does that. If the flag is `bool?` it is a lifted comparison. If it is `bool`, the chain still yields `bool?` because `TimeTrackLogic` or `fLicence` may be null. In both cases a null anywhere gives false, so the behaviour the comment describes stays the same. Appending `?? false` would be equivalent, but `== true` is shorter and reads the same for both options. Any other option still gets `true`. I should also search for other `GetValueOrDefault` calls on these flags. Tests should cover options 1 and 2 with a null `TimeTrackLogic`, a null licence, the flag false and the flag true, plus an unrelated option, which stays valid.